The legacy "old" form revision read and save calls each repeat the repository access that the current form revision calls already perform. Their behaviour could drift apart. Callers of the legacy names should keep working and always get exactly what the current calls return.

Right now FormOldContentId calls Objects.Content<FormContent> with ClassIds.FormRevision itself. SaveContentwizardOldRevision, which takes a FormContent despite its unclear name, calls Objects.Save<FormContent> with the same class id. SaveFormRevision sits right next to them with the same signature, and FormContentId probably does the same read. Making the legacy methods forward to FormContentId and SaveFormRevision leaves one place that decides how a form revision is loaded or stored. The Contentwizard repository gets the same treatment.

I keep the legacy names and signatures, including the odd SaveContentwizardOldRevision, because external callers may bind to them. Renaming or removing them would be a breaking change. Before switching, I still need to check that FormContentId really reads with ClassIds.FormRevision and takes a revision id, not an object id. If it doesn't, forwarding would quietly change what the legacy call returns. A test should read one revision through both the old and the current method and compare the results. It should also save through the old method and read back through the current one.